The playlist tests, and the options-menu test that opens Playlists, reach the item list by starting TextItemListActivity directly with a hand-made intent. No user can get there that way. They should reach the list the way the story app really does, through its first run. The doc comments also drop their issue-number prefixes.

Today OpenPlaylists calls TestApp.FirstRun and then starts TextItemListActivity itself with an Intent carrying AlbumID 1. The playlist checks then run on a screen that the app's own navigation never produced. Any extras or state the real launch path sets are skipped, so the tests could pass while the real route is broken. The shared helper TestApp.StoryAppFirstRun lets the app take that route itself. It starts a fresh install, sets AppType to 5, deletes every album except 2, and runs the first run, which should then open that album's list by itself. OpenPlaylists only needs to call it and then choose the Playlists option. With that, the Android.Content using is no longer needed.

There is one difference to keep in mind. The album changes from 1 to 2. That is probably fine for playlist tests, but I still need to check that no assertion depends on album 1's items. The same approach applies in MenusTests and AudioTests. A test should assert that Emulator.Current is a TextItemListActivity before it chooses the option, so it fails clearly if the first run ever stops opening the list.